Starting a map download twice for the same map GUID, for example through a double click or a repeat request while the first is still queued, lets both attempts run. They overwrite each other's tracking entry, and the first one to finish removes the entry the other still relies on. A second start for a map that is already pending or downloading should be ignored, and the live tracking entry should stay intact.

Right now StartMapDownload writes _activeDownloads[map.GUID] = downloadInfo with a plain indexer before it waits on the semaphore. A second call for the same GUID silently replaces the first entry, so CancelDownload can only reach the newer CancellationTokenSource. The comment also admits that a Pending entry does not block a second start, since IsDownloading only reports true once the status turns Downloading. Then, in the finally block, TryRemove(map.GUID, out _) drops whatever entry sits under that key, which may belong to the other attempt.

I'll switch the registration to TryAdd. When the key already exists, the newer call disposes its own CancellationTokenSource and returns before it touches the semaphore, so no release is owed. Because this covers Pending entries too, the comment about IsDownloading needs rewording. For cleanup I'll use the KeyValuePair overload of TryRemove, so an attempt removes the entry only if it is still its own downloadInfo. A test should start the same GUID twice while the first is queued and check that only one download runs, that cancelling reaches it, and that the entry is gone once it finishes.